Many client code files, including this one in IndustryTradeClient.FAManage.BusinessManage, carry long lists of namespace imports they no longer use: service, proxy and client namespaces from other modules. The clutter hides the file's real dependencies and makes it look tied to modules it does not touch. The files should import only what they actually use, and behaviour should stay the same.

Right now this file imports a broad set of namespaces. These include the Service counterparts of the proxies, IndustryTradeServer.Common.Proxy and Service, and several CommonClient, CommonClientService and CommonClientProxy areas such as SubjectManage, Retail.Manage and BusinessPublicManage. It also imports IntegralViewProxy/IntegralViewService and CommonClient.Financialallocate. From what the file appears to use, it needs only System, Carpa.Collections, Carpa.Net, Galbenia.Windows.Controls, Galbenia.Windows.Gaml and the two FAManage proxy namespaces. I'll cut the imports down to those and leave the code in the namespace untouched. The neighbouring FAManage, PAManage and SaleManage report and business files get the same treatment. In one of them, the CMControls import also needs to come from Grasp.IndustryTrade.Controls.CMControls, to match the other files.

The risk is a namespace that supplies something without an obvious type name, such as an extension method or an attribute. Dropping that namespace would break the build rather than change behaviour silently. Removing imports can also change how an ambiguous name resolves, so I need a full build of the client with no new errors or warnings. No runtime behaviour should change, so the check is that everything compiles as before.